The Miao task panel view (MiaoRenWuPanelView) imports the daily panel logic with a static import, yet spells out LogicLibrary.DailyPanelLogic in full at every use. That mix is noisy, hides which names really come from the logic class, and drags all of that class's members into the view's scope, where they may clash with the view's own names. I want the view to import the LogicLibrary namespace in the ordinary way and refer to the daily panel logic by its class name. Behaviour must stay exactly the same: the same messages subscribed and unsubscribed, and the same task list read.

Today the view has a static import of LogicLibrary.DailyPanelLogic. Every reference still writes LogicLibrary.DailyPanelLogic in full, though: the DailyPanel_Data and SomeActivity_Data message ids in AddListeners and RemoveListeners, and MiaoRenwuList in InitRenwulans, both for the empty check and for the loop. So the static import adds nothing a reader can see. It still puts every static member and nested type of the logic class into the view's scope, which is exactly the kind of hidden name lookup that makes this file hard to follow.

I am choosing a plain namespace import over the other obvious fix, which is to keep the static import and drop the qualifiers to bare DailyPanel_Data and MiaoRenwuList. Bare names would hide, at the call sites, which class owns the message ids and the shared list. They would also keep the risk of clashing with fields of this MonoBehaviour. Writing DailyPanelLogic.X says where each value lives and stays short.

There is one catch. A static import also brings in nested types, so I still need to check where DailyItemDataView is declared. If it is nested in DailyPanelLogic, the declaration in InitRenwulans will stop resolving and needs the DailyPanelLogic prefix. I also need to check that opening the whole LogicLibrary namespace causes no type-name ambiguity with the other imports: Activitywindow, ProtoTable, AllaNor and the rest. Nothing else in the logic changes. The mType and level filter with its int.Parse on _level stays as it is, and so does the None_go handling when the list is empty.

Since this is meant to be a pure refactor, a test should pin down that nothing moved. The view should still register OnDialyPanelMiaorenWuData and OnChangeActivityData on the same message ids and remove both of them again. InitRenwulans should still fill list_renwulans from DailyPanelLogic.MiaoRenwuList under the same rules. The project should build without new ambiguity errors, and the existing start-up test should report nothing new.